In NatsAuthenticationManager the field that holds the NATS account is named in the plural, and so is the account parameter of Init. Yet it only ever holds a single NatsAccount. Readers could think the manager juggles several accounts. The plural name also shows up for callers through the Init parameter. The names should be singular so they match what is stored. The token-building method should also drop a temporary variable that adds nothing. Behaviour must stay exactly the same: the same issuer, the same signing key, and the same returned tuple.

The manager keeps one NatsAccount in a field called _natsAccounts. Init fills it from a parameter named accounts. The token-building method reads its AccountPublicKey as the JWT issuer and its AccountSigningKey to produce the base64 form. Clean sets it back to null. The type is a single NatsAccount, not a collection, so the plural is simply misleading. Near the end of the build method, the signed string goes into a local b64 that is returned straight away alongside natsJwt.

I will rename the field to _natsAccount and the Init parameter to account, and update every use: the assignment in Init, the Issuer initialiser, the ToBase64 call, and the null assignment in Clean. I will also inline the b64 local into the return, giving (natsJwt, natsJwt.ToBase64(_natsAccount.AccountSigningKey)). Order still matters here. The ValidUntilInSeconds assignment happens before the return, so signing still covers the expiry, just as it does today. Renaming the type itself is out of scope. So is changing the Init signature beyond the parameter name.

Renaming a parameter is invisible to positional callers. It does break any caller that passes the argument by name as accounts, so I still need to search the project for that. Doc comments or XML references to the old name also need a look. There is no new behaviour to pin down. The existing tests should keep passing. A useful check is that, with a fixed clock set through SetFixedDateTime, the issuer equals the account public key and the base64 output is unchanged before and after Init plus build. Clean should still reset the account to null.